Two fields in the JPEG EXIF metadata struct have misleading names. The camera model, read from tag 0x0110, is called `ncDateModel`, which suggests a date. The image-dimension flag is `HasnrniImageDimension`, which has a stray "nr" that breaks the naming pattern. Rename them so the fields say what they hold. Reading, display and tests should keep working with no change in behaviour.

The `MetadataJpeg` struct stores the model string from EXIF tag 0x0110 in `ncDateModel`. It sets `HasnrniImageDimension` when tag 0xA002, the width, is found. Neither field has anything to do with dates. The `Hasnr` prefix appears on other flags such as `HasnrFocalLength` and `HasnrFNumber`, but in the dimension flag it sits before a field whose own prefix is `ni`, giving the doubled "nrni". The values are correct; only the names are wrong. That makes the view code misleading: the "機種情報" (model) line reads `exif.ncDateModel`, and the resolution line checks `HasnrniImageDimension`. I'm renaming them to `ncModel` and `HasniImageDimension`. Keeping the old names as aliases is the alternative, but it would leave the confusion in place.

This is a pure rename, and the compiler should catch every reference. The struct declaration, the 0x0110 and 0xA002 cases in the tag switch, the two conditions in the form that fills `lbExifInfo`, and the assertions in the tests all have to move together. The tests should keep asserting that "MODEL" lands in `ncModel`. They should also check that the dimension flag is true when width and height are present, and false for an image with no EXIF data. Before finishing, I'll check whether anything else, such as reflection or serialized names, depends on the old field names.